Clean up the read path of the zip entry stream, and the matching write and close paths, by dropping redundant local aliases of the native buffer and a needless null cast. The code should be easier to follow without any change in behaviour, error handling or what callers see.

In Read, after checking m_CurrentBuffer for null, the code copies the pointer into a local void* buf. It passes buf to Module.unzReadCurrentFile and throws a ZipException with the entry name when the result is negative. It then wraps buf in an IntPtr arr and uses Marshal.Copy to move res bytes into the caller's array at offset. The two locals are only other names for m_CurrentBuffer and add nothing, so I pass m_CurrentBuffer straight to the native read and build the IntPtr inline in the copy. The existing comments about zero meaning end of stream and the partial copy still hold as they are.

The write method in the output stream has the same pattern, so I clean it up the same way. The explicit (sbyte*)null cast in zipClose can probably go, although I still need to confirm that zipClose has a single overload so the bare null resolves. A test should check that reads return the same byte counts as before, including zero at the end of an entry, and that bytes past offset + res in the caller's array stay untouched.